Archiving a tenant does not handle its attachments properly. Its attachments should be copied into the archive database and then removed from the live data, just as its charges and user fields are, so that no attachment is stranded or lost.

When frmArchive archives a tenant, it copies the tenant's rows for Tcharge, UserFields and Attachments into the archive database with insert … in sArchiveSQL. It then deletes them from the live database. Every statement filters on both Tenant_ID = sParentID and Group_ID = {strGroupID}. For Attachments the Group_ID condition is probably wrong. Either the table has no Group_ID column, so the Execute fails partway through the archive, or the column is not reliably filled, so the matching attachment rows are silently skipped. I still need to confirm which against the schema. Either way, the tenant's attachments are not archived.

The fix is to filter Attachments on Tenant_ID alone, in both the copy and the delete. The two must stay in step so that nothing is deleted without first being copied. I leave the Tcharge and UserFields statements as they are, because their Group_ID filter is meaningful. UserFields, for example, holds checkbook-scoped definitions.

Dropping the group filter assumes a tenant ID identifies one tenant across all checkbooks. I'll check that assumption.

A test should archive a tenant that has attachments and check three things:
- the attachments appear in the archive database;
- they are gone from the live database;
- another tenant's attachments are untouched.